Screenshot capture produces wrong images. Capturing a region through a camera into a render texture picks up the wrong pixels whenever the region does not start at the origin. The screen-region capture ignores the device's scaling when it reads pixels, so on non-750×1334 screens the image is misaligned or cropped. Saving the PNG also fails on platforms where StreamingAssets is read-only. Captures should match the requested area and save reliably.

In the camera-based method, the texture is sized from rect.width and rect.height, but ReadPixels is given rect itself. When the cameras render into rt, the content is already laid out for that render texture, so I should read from its origin. An offset rect reads outside the wanted area or off the edge. Reading new Rect(0, 0, rect.width, rect.height) matches the texture size exactly.

In the screen-space method, the texture dimensions are already scaled from the 750×1334 design resolution through ScreenUtils.screenWidth and screenHeight, but the read rect is still unscaled. I'll scale x and y the same way and use the texture's own width and height for the read size, so the two cannot drift apart. Integer truncation in the cast is fine because both use the same values.

Writing to Application.streamingAssetsPath fails on Android and iOS, so I'll switch to persistentDataPath with Path.Combine. That needs System.IO, which File already implies. Any code that reads ScreenShot.png from StreamingAssets still needs a look. A test should check that captures with non-zero offsets on a non-design resolution return the expected pixels.